Importing a STEP or IFC file can give the imported assembly a frame that is not three orthogonal unit axes. The front-axis names Y, minusY, Z and minusZ should mean exactly the same as the even/odd parity fronts, so every front spelling builds the same valid frame.

Today the front enum lists the four parity values (ParityEven, ParityEvenNegative, ParityOdd and ParityOddNegative) and then Y, minusY, Z and minusZ as four separate members, each with its own [EnumMember]. Because they have their own numeric values, code that branches on the parity members probably does not recognise them, and a system given by axis name falls through to a wrong or degenerate frame. I make each axis name an alias of its parity value: Y for ParityEven, minusY for ParityEvenNegative, Z for ParityOdd and minusZ for ParityOddNegative. Then no switch elsewhere needs a second set of cases.

Aliases share a value, so they cannot each carry [EnumMember]. Serialization should go through the parity names. Anything stored by the old Y/Z names, or by their old integer values, probably needs a look. Two tests import block.step and wall.ifc, and each checks that the frame has orthogonal unit axes. For the STEP default system the block test checks that the frame is right-handed, and each checks that the box spans land on three different axes.